The QuavaRix device class and the motor device class both hard-code 1000 as the default acceleration and default velocity. These literals are duplicated and easy to let drift. The defaults should come from one named source so every device reports the same values and they can be adjusted in one place.

Right now AccelerationDefault and VelocityDefault in the QuavaRix class each return the literal 1000. The same two getters in the Motor class return 1000 as well. Nothing ties these numbers together, so anyone changing a default has to find every copy. AccelerationMinimum returns 0, and the maximums come from fields in QuavaRix but are literals of 100000 in Motor. I'm leaving all of those alone and only dealing with the defaults.

I'll have both getters return the shared DEFAULT_ACCELERATION and DEFAULT_VELOCITY values, in this file and in the Motor class together. That way neither class keeps its own copy of the number. Where those constants are declared, and whether both classes can see them, still needs a look so everything compiles. The constants should hold 1000 so behaviour doesn't change. A simple test should check that both device types report 1000 for both defaults, and that each default stays within its minimum and maximum.